The host settings form and the group settings form each carry their own copies of the same small helpers. Both have the code that reads loose row values as booleans or clamped numbers, the code that lays out labels, text boxes, numeric boxes, check boxes and the "run program" rows, and the browse handler that picks a file on the service's machine. The OK/Cancel buttons are also built by hand. A fix or layout tweak in one form silently misses the other. I'd like one shared place for this plumbing so both dialogs stay identical, with no visible change in layout or behaviour.

Right now this form defines `ToBool` and `SetNum` as private statics next to `getStatusMoreoptions`. Inside the designer region it defines instance helpers: `AddLabel`, `AddTextBox`, `AddNumeric`, `AddCheckBox` and `AddProgram`. `btnBrowse_Click` news up a `FileDialogForm` with `_client` and `_serviceAddress` and, on OK with a non-null file name, writes the name into the text box stored in the button's `Tag`. The group settings form has byte-for-byte the same helpers and handler. The duplication is the whole problem: nothing is broken yet, but the two copies are free to drift.

I'll move all of it into one internal static class in the PingAssist namespace. I'll bring it in with `using static` so the many existing calls in `InitializeComponent` (`AddLabel(...)`, `AddTextBox(...)`, `AddCheckBox(...)`) and in the load/save code (`ToBool`, `SetNum`) compile unchanged. The alternative is a common base form for both dialogs. That would drag inheritance into designer-style forms and tie their constructors together, and none of these helpers need instance state, so a static class is the lighter choice.

The one helper that did touch instance state is `AddProgram`, which wired `this.btnBrowse_Click` directly. As a static it can't see the form, so it takes an `EventHandler` parameter. The two call sites in `tabActions` pass `this.btnBrowse_Click` explicitly. The browse logic itself becomes a static that takes the sender, the client and the service address. The form's handler shrinks to a one-line forwarding call, and the "lives on the service's machine" comment moves with the logic. I also want the OK/Cancel construction shared. A helper takes the form, the y coordinate and the OK handler, and returns both buttons through `out` parameters so `this.btnOK` and `this.btnCancel` keep being assigned as fields. Other code presumably depends on those fields, for example for `AcceptButton`/`CancelButton` or for `btnCancel.DialogResult`, so they must stay populated. Here the y is 412, matching the old `Location` of both buttons.

On edge cases, the helpers must preserve exact geometry. Labels sit at y + 3, numerics at x 250 with size 80×20, text boxes 20 high, and the browse button sits at (415, y − 1) with size 30×22 and Tag set to its text box. `SetNum` must still clamp between `Minimum` and `Maximum` and ignore null and `DBNull`. `ToBool` must still treat null and `DBNull` as false. The OK/Cancel helper has to reproduce Bottom|Right anchoring, 75×23 sizes, x positions 316 and 397, Cancel's `DialogResult.Cancel`, and adding both to the form's controls. `chkSaveTemplate` still goes through `AddCheckBox` and then gets its anchor and location overridden here, which keeps working.

Beyond this form, the group settings form needs the same treatment: drop its copies, add the `using static`, forward its browse handler, and update its `AddProgram` calls to pass the handler. Any other caller of these private helpers would break, but they were private, so only these two forms should be affected. The types in the browse helper's signature still need a check: the client type is probably `ServerClient.Client`, matching the `_client` field.

A test, or at least a manual pass, should pin down three things. First, both dialogs render with the buttons and fields in the same spots as before. Second, clicking each "..." fills the matching text box, and cancelling leaves it untouched. Third, `SetNum` clamps out-of-range and ignores `DBNull` values, and `ToBool` returns false for null and `DBNull`. OK still runs `btnOK_Click`, and Cancel still closes with `DialogResult.Cancel`.